Opening a stored vehicle job from the vehicle management list with its Düzelt item does not bring back the meeting date and time the job was saved with. The job card should open with both the meeting day and the meeting time filled in from the stored job. The meeting date is required on the card, so an editor who opens a job and sees those fields empty has to re-enter them. Otherwise they risk saving the job with the wrong meeting values.

The job card (VehicleManagementEdit) already covers the New path: a chosen vehicle brings its owner, driver and code, a route brings its distance, and the meeting date is checked as required. From the list, EditButton opens the same card for the focused row. I still need to look at how that path loads the stored job. My guess is that the other fields are set from the record but MeetingDate and MeetingTime are not. The probable cause is that the card splits one stored meeting moment across a DateEdit and a TimeEdit when saving, and nothing puts it back into those two editors when an existing job opens.

The fix I want is to fill both editors from the stored meeting value as the card loads in edit mode. That keeps the date editor and the time editor showing one consistent moment. I'd rather not touch how the value is saved. Saving already works for new jobs, and changing it would put that at risk. There are edge cases to handle. An older record may have no meeting value, and the editors should then stay empty without throwing. A meeting time at midnight must still show its date. The formatting has to follow the current culture, not a fixed pattern.

The test should go through the real UI. It stores a job through the existing NewJob helper, then opens VehicleManagementList and sets the begin and end date editors to Day. It clicks SearchButton, focuses row 0 in gridView1 and clicks EditButton. Inside the card it captures the Text of MeetingDate and MeetingTime, then closes the card. It asserts those texts equal Day.ToShortDateString() and Day.AddHours(9).ToShortTimeString(). That 09:00 is presumably the time the helper leaves on a new job, which I should confirm. I'll also extend the test class summary to describe the Düzelt path.